When a TCP client drops its connection abruptly with a reset instead of closing cleanly, the server probably keeps it in its client list. It should remove that client just as it does after a normal close, so the list shows only live connections.

The existing test covers only a graceful close, which leads to a "-127.0.0.1" entry in the listed callback. My guess is that the server's receive path removes a client only when a read returns zero bytes. A reset probably makes the read throw instead, and that exception is caught without the client being removed. I still need to check the server's receive loop. The fix belongs in the error path, so that a reset runs the same removal as a clean end of stream.

The test opens a client and sends "bye". It waits until the server has shown a line ending in " bye", which proves the connection was accepted and read. Only then does it set LingerState to (true, 0), so disposing the client sends a reset and not a clean close. The test then waits for a second "-127.0.0.1" entry. Because this client is also added to the list, the later same-address reconnect check must expect four "127.0.0.1" entries, not three.